Two controller methods call the wrong stored procedure. `ICProductsController.GetViewMESProductAndNormBySomeCriteria` runs the general product-and-norm query, not the MES view query its name and its result mapping expect. `MMBatchProductItemOperationsController.DeleteBatchProductItemOperation` runs the procedure that removes a production norm item's link to an operation, not the one that deletes a batch product item operation. Users of the MES view get the wrong data, and deleting a batch item operation does not remove it. Each method should call the procedure that matches it, and tests should keep it that way.

Today `GetViewMESProductAndNormBySomeCriteria` passes its eleven arguments to `ICProducts_GetProductAndNormBySomeCriteria`. It then hands the resulting data set to `GetListViewMESFromDataSet`. So the MES-view mapping is fed the result of the general product-and-norm procedure, which probably returns a different shape. `DeleteBatchProductItemOperation` sends the norm ID, the batch product item ID and the user to `MMBatchProductItemOperations_DeleteProductionNormItemToOperation`. That procedure belongs to a different operation. Both look like a procedure name copied from a neighbouring method and never updated.

The fix is to point each method at its own procedure. For the read, that is the MES-view variant of the product-and-norm query. For the delete, it is the procedure that deletes a batch product item operation. The argument lists stay as they are. Arguments go by position, so order matters more than names. The delete procedure is expected to take the norm ID, the batch item ID and then the user. The method's parameter is called `createdUser` where the procedure calls it `@UpdatedUser`, but since only position counts that mismatch is harmless.

I could instead reshape the mapping to fit the procedure the read method calls now. That would turn the MES view into a copy of the general query, and the view would lose its point. The same goes for the delete: reusing the norm-item procedure would still leave batch operations in place. Changing the names at the call sites is the smallest honest fix. I still need to confirm that both correctly named procedures exist in the real database. The old procedures are probably still used by other methods, so they stay.

The test file already has a test that registers fake procedures and checks that controllers reach them. I'll add the MES-view procedure to it, declaring all eleven parameters in the controller's order. Its body can filter ICProducts by `@BatchProductID`, matching the table data that test already seeds for batch 4. Calling the method with batch 4 should then give exactly one element. I'll only assert the count, because I'm not relying on which fields `GetListViewMESFromDataSet` fills.

For the delete, I'll extend the test that writes through procedures. It gets an MMBatchProductItemOperations table with two rows for batch item 5: operation 1 with norm 2, and operation 2 with norm 3. The registered procedure deletes rows where both the norm ID and the batch item ID match. Calling the method with norm 2, item 5 and "admin" must leave only operation 2. That pins three things at once: the right procedure name, the first two arguments in the right order, and that rows for another norm under the same item survive. If the arguments were swapped, nothing would match and both rows would remain.

Both tests fail against the current names, because the fake database only knows the procedures they register, so they guard against this slip coming back. Checking the other controllers for the same copy-paste pattern would be worth a separate look, but that is outside this fix.